The test helpers that answer the modal windows a job opens are split three ways. The shared Modales only closes message boxes and hands other dialogs to a callback. The course tests keep a private helper that answers Yes/No boxes and input boxes from a list of answers. The student tests keep another private helper that answers Yes to every message box. I want a single shared helper that can do all three: close, answer Yes by default, or take queued answers. Both test classes should then use it, so the window-answering logic lives in one place.

Today Modales runs a timer on the UI thread and walks every open form. When it finds a MessageBoxForm, it reads the private msgbox_text field into Textos and closes the box. Any other form that is modal and visible goes to Atiende, if there is one. It has no way to answer Yes, and nothing fills in an input box. That is why CursosTests carries its own Respuestas class, with a queue of answers and a 100 ms timer, and AlumnosTests carries ConSi, a near copy of Modales that sets DialogResult.Yes. These are three watchers for one job, and they drift apart.

I'll extend Modales with two optional parameters: an array of answers, held in a queue, and a flag for answering Yes by default. Both default to the old behaviour, so existing callers are unaffected. A message box that has a Yes button gets an answer when the queue is non-empty or the flag is set. An empty queue means Yes, a dequeued "S" means Yes, and any other value means No. The box is answered by clicking the matching button rather than by setting DialogResult. Boxes without a Yes button, and Yes/No boxes with neither answers nor the flag, are still closed, which amounts to No. A non-message-box dialog still goes to Atiende first. Only when there is no Atiende and answers remain does it get an input-box answer: the next answer goes into its first TextBox and its AcceptButton is clicked.

I'll also filter the loop up front to forms that are modal and visible, so message boxes go through the same check as other dialogs. Edge cases to keep in mind: an OK-only box never consumes an answer, so queued answers stay aligned with the questions. A dialog handled by Atiende never touches the queue. An input dialog without a TextBox or an AcceptButton would throw, which is probably acceptable since the tests control which dialogs appear.

Then the callers change. The course tests construct Modales with respuestas in place of Respuestas, and that private class goes. The student tests use siPorDefecto:=True in place of ConSi, keeping the Atiende lambda where they had one, and ConSi goes. The existing course and student tests pin down the behaviour. The order of answers, Yes by default, the input-box dates, and the kept message texts all have to come out as before.